The severity scale uses overlapping level names (Notice, Caution, Warning) that read inconsistently across modules. It should become a simpler, uniformly named scale. Driver update offers should map onto it so that recommended offers still show as needing attention and non-recommended ones stay informational.

Today the driver offer rule sets severity in three tiers. A non-recommended offer is Info. A recommended offer becomes Warning when it is a NewInstall or when offer.DeviceProblem is non-zero. Any other recommended offer is Caution. The scale is changing to fewer, plainer levels: elsewhere Warning becomes Medium and Notice becomes Low. SecurityCheck now puts any check that has not passed at Medium or above into the "Dikkat gerektirenler" group. For this rule, both Warning and Caution map to Medium. Every recommended driver offer therefore lands in the attention group, and non-recommended ones stay Info.

I keep the existing ternary shape so the branch is easy to split again if a higher level is wanted. Its two recommended branches now yield the same value, and the comment above still names Warning and Caution, so the comment needs updating. Any other use of Caution or Warning in the project still needs a look. A test should pin down three cases: non-recommended gives Info; recommended NewInstall or non-zero DeviceProblem gives Medium; a plain recommended update also gives Medium.